The "show more" paging for external funds (fondos externos) is broken. The paginator shows when fewer than 10 funds are loaded, which is backwards. Each "show more" jumps two pages. Instead of adding rows, the list is replaced by one page-sized window, which can come back empty. "Show less" is enabled even on the first page. The list should grow one page at a time, and the paginator and "show less" should appear only when they make sense.

Today `PaginadorVisible` is true when `Fondos.Count() < 10`. That shows the "show more" control exactly when there is less than a page of data, and hides it when more might exist, so the comparison has to flip to `>= 10`. `MostrarMas` increments `Pagina` itself and then calls `RefreshFondosExternos`. The existing comment says that method advances it again, so one tap moves two pages. I drop the local increment and let `RefreshFondosExternos` advance it once per successful load.

`FondosExternosPaginacion` uses `Skip(pagina * paginador).Take(paginador)`, which returns one isolated window. With pagina 1 that is items 10–19, and past the end it is empty. That can't serve a "show more" list that should keep what it already shows. It should keep the first `pagina` pages, `Take(pagina * paginador)`, so pagina 1 yields items 0–9 and each step adds a page. Under that scheme the first page is pagina 1, so `CanExecuteMostrarMenosCommand` must become `Pagina > 1`. Otherwise "show less" could drop to pagina 0, which would show nothing.

Edge cases: `Take` past the end just returns everything, with no empty result. Whatever sets the initial `Pagina` should start at 1, and that still needs a look. Tests should cover paginator visibility at 9 and at 10 items, a single `Pagina` step per "show more", cumulative slices for pagina 1 and 2, and "show less" disabled at pagina 1.